The Tendering controller sources in the ContractsManagement MVC project carry many using directives that nothing in them references. These cover Jig view elements, Javascript, Validation, Results, AcceptContract contracts, BLTemplate helpers and utils, and the ProcedureProfile controllers. The leftovers clutter the files, give a misleading picture of their dependencies, and produce unused-namespace noise in the IDE. I want each of these files to import only the namespaces it actually uses. Behaviour must not change, and the project must still build cleanly.

This file opens with a long block of using directives. Several of them look unused by the code that follows: Fenlalio.CommonLibrary.MvcLib.ViewElements.Jig, MvcLib.Javascript, MvcLib.Validation and MvcLib.Results. The same goes for the AcceptContract operation and data contracts, Fenlalio.CommonLibrary.Constants.Common, the ContractsManagement MetaModel namespace, the BLTemplate Mvc.Utils and Mvc.Helpers namespaces, CustomActionWithApproval, and the ProcedureProfile controllers namespace. They probably came in with boilerplate or copy-paste and outlived whatever once used them. The sibling generated controllers and helpers in the Tendering area have the same problem, so I'll clean them together in one pass.

My plan is to delete only the directives that nothing needs and leave the rest alone. That means no reordering or regrouping, so the change stays easy to review. I'm not merging the duplicate-looking namespace lines across files into global usings either; that is a bigger structural change. The main risk is extension methods. A namespace such as BLTemplate.Mvc.Helpers or MvcLib.Validation could supply an extension that is called without ever naming the namespace. Removing its using would then break the build, or quietly bind the call to another overload if one exists in a namespace that stays. The same risk applies to type aliases, such as the RIVados alias in a sibling file, which I should confirm is unreferenced before dropping it.

For verification, the whole solution has to compile, including the generated partials and any views that rely on these namespaces indirectly. The existing controller tests should pass unchanged. No new test is really needed, because this is a behaviour-neutral cleanup and a clean build is the main assertion.